The spreadsheet export code that writes the VIN line names its row `blank`, even though that row holds the "VIN: …" cell. This misleads anyone reading the code. The row should have a name that matches its content, and the exported output should stay exactly as it is.

After the data rows, the export appends an empty `Row` as a spacer. It then builds a second row, called `blank`, and puts into it a string cell whose text is "VIN: " followed by the vin, or "NONE" when the vin is null or empty. Because that second row is named `blank`, a reader can easily mix it up with the real spacer row just above it. I'll rename it `vinRow` so the two rows read differently. This fits the other naming cleanups I'm making, such as `offset`, `responseContentStr` and `toolInfo`.

This is a local rename of a variable inside one method, so no callers or public signatures change. The spacer row, the cell's data type and the label text stay as they are. A test that exports with a vin, and again with a null or empty vin, should check that the row after the spacer holds "VIN: <vin>" or "VIN: NONE" in both cases.